When sales within the state are imported from a spreadsheet, the "Certificate Number" column is not kept as written. Real certificate numbers are alphanumeric, for example "UP/C-0123", but the importer treats the value as a number. What should be saved is mangled or lost. The certificate number should be stored exactly as it appears in the sheet, because it is needed to back up concessional or certified sales.

The insert statement in the form that imports the "Sale Within state" sheet builds its SQL by concatenating strings. Every text field goes through SqlText and is wrapped in quotes. "Certificate Number" is the exception: it is passed through ClsCommon.val and added without quotes. That reduces a value like "UP/C-0123" to whatever val makes of it, and probably breaks the statement or stores a meaningless number. The column is an identifier, not a quantity. It should be handled like "Tax Invoice Number" or "Units": quoted and escaped with SqlText. The ClsCommon.val handling suits Gross Amount and Rate of Tax, but here it is simply wrong.

Quoting and escaping with SqlText is the whole fix for the importer. An empty cell then becomes an empty string instead of a numeric value from val. The target column for the certificate (cCertificateNo on the read side) probably also needs a look: it must accept text, or a quoted alphanumeric value will still fail on insert. I am not changing the other fields. Their numeric handling is deliberate.

For the test, the existing sale-within-state import case already writes two rows. I will give the first row a realistic certificate number, "UP/C-0123", and leave the second row's cell empty. Next to the existing checks on cInvoiceNo, cName and nTaxableAmt for row 0, I will assert that cCertificateNo comes back as exactly "UP/C-0123". That pins down that the value survives the round trip unchanged as a string, slash and hyphen included, and is not coerced to a number.